The command-line host can only reach the splash screen, and what it reports does not match what a player sees. Menu panels that are parked off-screen or faded out still count as "on screen", so the screenshot lists their labels and buttons, and "press" can fire a button nobody could click. The host also needs to find the game's data folders wherever it is launched from. I want the title menu's screenshot and presses to follow what is actually visible, and I want tests in another assembly to drive the host's commands and screenshot.

Right now `Screenshot` goes through every object that is `activeInHierarchy`. For each one it prints labels that are enabled, have `alpha > 0.01f` and are not empty, and then prints a "[button …]" line for each enabled `UIButtonMessage`. "press" searches the same active objects for the first `UIButtonMessage` whose `functionName` matches. It does not check `enabled` and it ignores where the object sits. That was fine for the splash. On the title screen, though, the menu switches panels by sliding them away and fading them out rather than deactivating them, so hidden panels stay active. Their buttons, such as the credits one or the hover markers, would show up in the screenshot and could be pressed.

I'll define "visible" the way the screen works. Walk from the object up through its parents and add up each `localPosition`. Multiply together an alpha taken at each level: the `UIWidget`'s `alpha` if there is one, otherwise the `TweenAlpha`'s `current`, otherwise 1. The object counts as visible if the summed point falls inside the 1280×720 screen, meaning |x| < 640 and |y| < 360, and the product is above 0.01. This ignores scale and rotation, and it treats a widget's own position as its centre, so a large panel whose centre is just off-screen is counted as hidden. That seems acceptable for this UI, where panels move by whole screen widths. I'd rather not model real NGUI layout. Because the label's own widget alpha is now folded into that product, the separate per-label alpha test can go, though it's probably worth confirming that labels here really are widgets.

"press" and the screenshot should share one button query: active, visible and enabled. This also means "press" will now refuse disabled buttons, which I think is correct. Its failure message should say "on screen" instead of "active". In the screenshot I'll keep labels per object, then add one "buttons:" line with distinct function names, because several buttons often call the same function.

There are two more needs. The game loads Resources/ and Uniforms/ by relative path, so `Main` should set the current directory to `AppContext.BaseDirectory` before loading any scene. The tests also need to reach the host, so `Program` becomes public. `Run` becomes public too and takes `params string[]`, which lets a test write `Program.Run("press", name)`. The scene builder needs the title screen case and the same visibility to matter there, and the test fixture has to clear static component fields between tests so that earlier instances do not leak into the next one.

The test should start the host the same way `Main` does and let the splash run for a few seconds. It should then assert that the level is "Title Screen", that `ShowQuickMatchTypes` is listed and that `Hover0` is not. After pressing `ShowQuickMatchTypes` and running for a second, `PlayPlayerVsAI` should appear and `ShowCredits` should be gone. That checks both that hidden panels stay out of the list and that panel movement updates it.